When a signal account trades, the follower copies the order whatever its direction, even when the symbol binding is meant to follow only buys or only sells. For such symbols, orders on the other side should be skipped. The skip should show a warning in the order trace, just as an unmapped symbol does.

For each signal order the loop looks up the symbol mapping for the follower. A missing mapping, or a follow symbol that is not in the follower's symbols, gives a "no mapping" warning and a skip. After that the only check is trade time, so the direction of the order never matters. The mapping row probably already carries a FollowType from T_L_TradeAccountBindSyb, and the binding form stores it, but the copier ignores it. I want to treat FollowType as flags, where ALL is ONLY_BUY | ONLY_SELL. Then one bitwise AND with the side of the order (Op.Buy gives ONLY_BUY, otherwise ONLY_SELL) handles all three settings without a switch. A value of zero would block both sides. I should check whether old rows hold zero, or whether ALL is their default. Anything other than Op.Buy is counted as a sell, so I should also make sure only buy and sell reach this point.

The skip goes right after the mapping check and before the trade-time check. It warns through progressNotice_order and names the follow type. A test should bind GBPUSD as sells only and the other symbols as both sides. It should then confirm that a GBPUSD buy is not copied while other trades are.